Every row in the shop's equipment and upgrade lists has a name text that is just called "Name". When the host prints a screen or looks objects up by name, the rows' names cannot be told apart. Each row's name text should carry its own row's name, so it can be read and addressed on its own.

Right now, for both BMEquipmentItem and BMUpgradeItem rows, Row positions the row, sets its size, and creates the name text with NewText(row, "Name"). Every row therefore gets a child with the same name. The host names objects in its screen output and finds tap targets by name (tests use names like Upgrade0 and Upgrade2), so a shared "Name" is probably ambiguous there. The tutorial hints built in the same partial Scenes class already use the parent's name as a prefix ("<hint>Text", "<hint>Hand"). I'll follow that convention and name the text row.name + "Name". That keeps the text unique without passing in another parameter. The marks, level and icon children keep their generic names for now.

This only works if row names are themselves unique, which the callers probably already ensure. I still need to check whether any code or test finds the name text by the literal "Name" and update it. The comment on Row should mention the new naming. A test should show a row's name text under its prefixed name, for example Upgrade0Name, with the right label text.